The battle tests build their RemoteBoat by hand: a bare GameObject with a RemoteBoat and a Predictor added. That is not the boat the game actually spawns. The tests should use the host's registered RemoteBoat prefab, woken the way InstanceController wakes it, so that the predictor and hit-box tests exercise the real boat.

Today MakeBoat creates an inactive "boat" object and adds RemoteBoat to it. It wires m_predictor to a freshly added Predictor, sets HitBox from the radius, and then activates it. Anything the host's prefab adds beyond those two components, such as other children or indicators, is probably missing. The Awake order can also differ from the real spawn path. I want the test to load the prefab under InstanceController.RemoteBoatPrefab with Resources.Load. For that path to resolve, the registry has to be fresh and populated, so I call EngineHost.Reset and then OceanHost.Scenes.Register.

To copy how the boat is woken, I instantiate it under an inactive "spawn" root and set HitBox before anything awakes. Then I reparent it to null with world position kept, which activates it. I reparent instead of activating the root so the boat ends up standalone, like a self-made one. The spawn root is left behind empty. It probably doesn't matter, since Reset starts each test fresh, but that should be checked. Tests should still see the radius-sized hit box drive the collisions.